When no ad is selected, opening a card popup from the collection list and then leaving for the gacha throws a null-reference error. Drawing in the gacha throws the same error. Both flows should work normally when there is no selected ad, without exceptions.

CollectionSceneManager reads AdManager.GetInstance().SelectedAdInfo.SceneName in two places. One is when the card popup opens, where it shows the BigBannerTopScene ad view. The other is in startGachaScene, where it hides that ad view again. GachaSceneManager does the same around the draw reveal for BigBannerScene. None of these checks guard against SelectedAdInfo being null, so with no ad chosen each one dereferences null, and the coroutine or popup flow breaks. I want a null check in front of each SceneName comparison. That is better than filling in a dummy ad info in AdManager, because the toggle is simply meaningless when no ad is selected, and a fake object could leak into other callers.

This collection test sets SelectedAdInfo to null and clicks List0/1. It then closes Card_Popup, presses Escape, and waits up to 3 seconds for SceneBase.Next to become Gacha. It asserts that no "[Exception]" line was logged. That covers both guarded paths in the collection scene. The matching gacha test covers the draw and the way back.